When a bar has no ticked digit, the random-number string built so far gets corrupted. The previous bar's "/" separator or digits are cut back, so earlier bars are garbled. An empty bar should add nothing and leave the earlier bars' text untouched.

Right now both places that close a bar check strRandNumber.LastIndexOf(", ") > -1 and then cut the string back to that last ", ". That works only when the current bar just appended something ending in ", ". If the bar added nothing, the check still finds a ", " from an earlier bar. The Substring then cuts away that earlier bar's final digit and its "/" (or whatever followed it). In the first spot it also adds another "/", so the result has lost text and probably gained a stray separator. The existing comment already says empty bars should add nothing, so the code simply does not do what it claims.

The fix is to ask whether the string actually ends with ", ", using EndsWith, before trimming. The trim itself can keep LastIndexOf, because once the string ends with ", " the last occurrence is that trailing one. I am not checking a per-bar counter, since the string's own tail already says whether this bar wrote anything. Tests should cover an empty bar first, in the middle and last, and two empty bars in a row. Earlier bars' text must stay exactly the same, and an empty bar must not add its own "/".